The asynchronous completion callbacks in the JIRA SOAP client hold their subscribers in fields with meaningless two-letter names such as cs, ct, cu, cv and cw. From the name alone nobody can tell which operation's completed event a field belongs to. That makes the client hard to review and easy to miswire. Each completion callback should instead refer to a field whose name clearly says which operation's completed event it holds. The same should hold for the other operations across the client, such as getConfiguration, createProject and the role and worklog calls. Runtime behaviour must not change.

Today each On…OperationCompleted callback, such as OngetIssuesFromTextSearchOperationCompleted or OndeleteUserOperationCompleted, checks one field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes that field with typed event args. The fields are called cs, ct, cu, cv and cw here, and names like r, s, u, v, ae, af and cd appear in the other parts of the partial class. The logic is sound, but nothing links cs to getIssuesFromTextSearch or cv to deleteUser except reading the callback body. A wrong field in any one callback would compile and quietly raise the wrong subscribers.

The problem is purely one of naming, so I want a mechanical rename and nothing more. Each field takes the operation name plus "CompletedEvent": getIssuesFromTextSearchCompletedEvent, getIssuesFromTextSearchWithProjectCompletedEvent, getIssuesFromJqlSearchCompletedEvent, deleteUserCompletedEvent and updateGroupCompletedEvent. I apply the same scheme to every callback in the other files. The suffix matters because the public event itself probably already uses the bare "…Completed" name. Reusing that name for the field would either collide or blur field and event. I still need to check how the events and their fields are declared before settling on this.

An alternative is to leave the short names and add comments mapping each one to its operation. Some callbacks elsewhere already carry comments about dropped outcomes. But comments drift, and they do not help at call sites. Another option is to tidy the pattern while I am here, for example copying the delegate to a local before the null check. I am deliberately not doing that. It changes threading semantics, and mixing it into a rename would make the rename harder to verify. The null check, the cast and the construction of the typed args stay exactly as they are.

Renaming the uses is only half of it. Every declaration of these fields, and any event add/remove accessors or other members that touch them, must move to the new names in the same step, or the class will not compile. Because the class is split across several files, I have to search the whole partial class for each old identifier. I also need to confirm that no two operations were sharing a field and that no new name collides with an existing member. The short names are generic enough that a blind find-and-replace could hit unrelated identifiers, so each replacement has to be scoped to the field.

The callbacks differ in one detail worth preserving. deleteUser, removeAllRoleActorsByNameAndType and deleteProjectRole raise a plain AsyncCompletedEventArgs without Results. Operations such as updateGroup, getIssuesFromJqlSearch and getProjectByKey wrap invokeArgs.Results in their own typed args class. The rename must keep each callback paired with the correct args type and the correct event. Getting the pairing right matters more than the names themselves.

For testing, a clean build is the first check, since a missed declaration or reference fails to compile. Beyond that, a test should subscribe to a few completed events, covering both result-bearing and result-less ones. It should drive the corresponding completion callback with a known InvokeCompletedEventArgs. The test should assert three things: the handler on that specific event fires, handlers on other events do not, and the args carry the expected Error, Cancelled and UserState. It should also confirm that with no subscriber the callback returns without throwing, as it does today.